Rows inserted as outline nodes through InsertNode come out with stale node-level bookkeeping, and they can end up hidden even when no parent node is collapsed. Inserting a node, whether directly or through the node-adding path that builds tree nodes, should give a correctly levelled node whose visibility follows only its parent node's collapsed or hidden state.

Right now InsertNode calls InsertInternal, writes row._nodeLevel directly, and only then reads row.Node. Writing the field skips the Level setter, so the rows collection is never marked dirty and its cached node level range stays wrong. InsertInternal also hides the new row by the rule meant for data rows, and nothing afterwards restores the visibility a node should have. The node-adding code in the other file works around this: it calls InsertInternal, reads Node, then sets Level through the setter. That duplicates the logic, and the old comment's concern about reading Node before setting the level is handled there simply by assigning Level afterwards.

I'll make InsertNode follow that same order: read Node, then assign Level through the setter. After that I find the parent with GetNode(NodeTypeEnum.Parent) and make the row visible when there is no parent, or when the parent is expanded and its own row is visible. Then the other call site can just call InsertNode. Tests should check a node inserted under a collapsed parent (hidden), under an expanded visible parent (visible), and at top level (visible), and should check that the level range reflects the new level.